On the touch sales screen, when a price rule applies automatically at payment time (price-rule confirmation is turned off) and the cashier then cancels the payment window, the sale keeps the discounted price. Cancelling payment should leave the sale exactly as it was before Pay was pressed: original prices, no price rules marked as applied. Otherwise the cashier keeps editing a sale whose prices quietly changed, and the rule may be applied twice later.

Only a test is being added here. It sets up a scenario the touch page probably mishandles, or at least leaves unguarded: an item priced 3, a "Half price" rule conditioned on location 1 with a 50 percent discount action, an open shift at location 1, and ConfirmPriceRules set to false so the rule applies without a prompt. Pressing Pay should halve the detail price before the payment dialog opens, which the test checks: 1.5 while dlgEditNewPayment is on top. The point is what happens after Cancel. Whether the pay path already restores the sale's details when the payment dialog is dismissed, or whether that restore still has to be written, I still need to check in the pay code rather than assume. The test should fail if it doesn't restore them.

The test pins two things after cancelling: PriceOut is back to 3, and AppliedPriceRules on the detail is PriceRule.AppliedActions.None. Checking only the price would miss a detail still flagged as discounted, which would probably stop the rule applying on the next Pay. Payment validators are cleared so nothing else blocks the dialog. Gui.Start is used for Pay because the dialog is modal and has to be driven from the test. Cancel is found by its button label, and then the test waits for the dialog to close before it asserts the restored detail.